The account subject form writes work-log records when a subject is discarded and when the list is saved to Excel: a start record, then a success or a failure record. These calls still go to the logging routine by its bare, unqualified name. The rest of the project reaches shared helpers through their owning class, so this form is out of step and may not resolve the call the same way. The form should write exactly the same records, with the same text and arguments, through the project's shared work-event logging path.

The form has two flows that log. The discard flow checks g_작업환경.b로그기록여부_폐기. When it is on, the flow writes a "시작" record before m_cls계정과목.update폐기여부 runs. It writes a "성공" record after the row is removed from the grid. At ENDPROC it writes a "실패" record when b_result is False. Both a false result and an exception in the Try reach that point. The Excel flow uses the same pattern under b로그기록여부_출력. Its "시작" text is built from the file name, and it jumps to ENDPROC when b_result is False. All six calls name write레코드 with no qualifier.

The need is consistency of reference, not different behaviour. The logging routine is meant to be reached through cls작업이벤트. The other forms changing alongside this one move the same way, toward calling class-level helpers such as cls거래처조회 and cls전표계산서 rather than reaching things by bare name. An unqualified write레코드 in this form probably leaves it relying on a name that no longer resolves, or resolves ambiguously. Qualifying each call as cls작업이벤트.write레코드 makes the target explicit.

I could add a small private wrapper on the form so the call sites stay short. That would create one more indirection that other forms don't have, and it hides which shared routine is used. Qualifying the six calls directly is the smallest change. It also leaves the arguments visibly untouched: ScreenId, the worker id, the log text with its " 시작", " 성공" or " 실패" suffix, str작업내역, "1", "", 0.

The ordering and guards have to stay exactly as they are. The start record stays inside the logging If, the success record stays after the work completes, and the failure record stays at ENDPROC. An exception still produces a single failure record rather than a success record. When a logging flag is off, str로그 is never built and nothing is written, because every call sits behind that flag. Other forms that still call write레코드 unqualified need a look too. I would search the project for bare uses so the same reference doesn't break elsewhere.

A test should pin down three cases with discard logging on. A successful discard writes "시작" then "성공". A failed update writes "시작" then "실패". A thrown exception writes "시작" then "실패" and no "성공". The Excel flow needs the same three cases under the output flag. With both flags off, nothing is written. The text and the remaining arguments must match what the form writes today.